The property pages each carry their own copy of the same relayout plumbing. In TimesProperties (and CreateDynamicSceneProperties is the same), the page keeps a private reentrancy flag. It subscribes to its content panel's Layout and its holder's Resize by hand, runs the layout once, and wraps the real row placement in a flag check with try/finally. The duplicated boilerplate hides what each page actually lays out and invites drift between pages. I want every page to get the same follow-the-content-and-holder behaviour from one shared place. The pages should keep only their row geometry, and the layout result should not change.

Today TimesProperties.OnHandleCreated hooks m_pnlContent.Layout and m_pnlContentHolder.Resize to LayOutRows and calls it once. LayOutRows guards itself with the layingOut field, because it places m_pnlContent, and that raises the content's Layout event again. Without the guard it would recurse. CreateDynamicSceneProperties does the same with PanelDimming and the control itself as holder. The guard, the two subscriptions and the initial call are identical in both. Only the content, the holder and the layout body differ.

The shared class that already hosts Row and Place gets a static helper taking the content, the holder and an Action. It keeps the reentrancy flag as a local captured by a closure, so each page's registration gets its own flag, as the per-instance field did. It wraps the action in the same return-if-busy, set, try, finally-reset shape, subscribes content.Layout and holder.Resize to that wrapper, and runs it once. Keeping the flag local rather than in a shared static matters: two pages laying out at once must not block each other. I prefer this to a base class because the pages are partial classes and probably already have their own base. A static helper next to Row and Place needs no changes to the pages' inheritance.

The flow inside the helper stays as before. The nested Layout raised by the Place call on m_pnlContent is still swallowed, and an exception inside the layout still resets the flag through finally. The subscriptions still happen in OnHandleCreated, so layout before the handle exists is untouched. The body of LayOutRows moves out of the try block unchanged: the same widths, the same 22-pixel rows starting at 44, the m_lblRemains visibility check and the m_scrollHelper.UpdateLayout call. The private layingOut field goes. Any other pages with the same pattern should probably move over too, and that still needs a look.

A test should create the page's handle and then resize the holder. It should check that rows still land at the same tops and widths, and that m_pnlContent's height follows m_lblRemains.Visible. It should also pin that a layout pass triggered from inside the layout does not re-enter, for instance by counting how often the action runs after a single resize. Finally, it should check that after an exception in the action, the next resize still lays out.